Skill levels are capped by a shared maximum item level, and `skillDuration` is already sized from it. But the default skill damage and mana cost tables are still sized with a literal 5, and `SetSkillLevel` rejects levels above a hard-coded 5. If that maximum changes, these tables and the level check drift out of step with it, and higher levels break or get refused. All of these should follow the same maximum. While in the file, a few redundant expressions should be tidied, with no change in behaviour, along with a stray double semicolon in the skill controller.

Today `Skill` sizes `skillDuration` with `Constants.MAX_ITEM_LEVEL`. The default `skillDamage` and `manaCost` `StatModifierByLevel` instances use `new float[5]`, and `SetSkillLevel` rejects anything outside `level < 1 || level > 5`. The value of the constant is probably 5 right now, so nothing misbehaves yet. The trouble is that three places hold their own copy of the cap. If the constant is raised, the duration table grows while the damage and mana tables stay at five entries. A level above 5 would then be refused by `SetSkillLevel`, or would index past the end of those arrays if it reached them another way. The fix is to use the existing constant in all three places rather than add a new one. The constant already exists and is already used for the duration table.

The lower bound of 1 stays. The comment and the `Debug.LogError` text still say "1 to 5" and "(1-5)". I'm not touching them now, but they are worth a look, because they would mislead once the constant differs from 5. Serialized prefabs may also hold their own array lengths that override these defaults, so those probably need checking separately.

The other edits only remove redundancy. `pushesBack?true:false` is just `pushesBack`. `FindChild` already returns a `Transform`, so the extra `.transform` in `FindAudioSources` and `FindAuxSkills` does nothing. The double semicolon in `SkillController.EnableSkillButton` is an empty statement. None of these should change behaviour.

A test should check that:
- a freshly created `Skill` has damage and mana arrays the same length as `skillDuration`;
- `SetSkillLevel` accepts 1 and `MAX_ITEM_LEVEL` and rejects 0 and `MAX_ITEM_LEVEL + 1`;
- `GetSkillDamageInfo` passes `pushesBack` through unchanged for both true and false.